Saving a monthly payroll entry can crash when the entry is incomplete. If the amount is blank, or no valid event or employee is selected, the validation either lets the entry through or throws a null reference error. The same crash happens when the amount is calculated as a percentage of an employee's fixed salary and that salary is empty. The save should instead reject a missing amount, event or employee with the usual orange alert and move focus to the field at fault. A missing fixed salary should count as zero.

The validation method takes the current `cash_folha_pagamento` and first checks `valo_lancamento <= 0`. Because the amount is nullable, that comparison is false for null, so a blank amount passes the check, as the existing comment admits. Further down, `eventoLancado` is used without a null check to pick the expense account from its `stat_salario_base`, `stat_pro_labore` and related flags. The comment says it is assumed non-null. `funcionario`, taken with `FirstOrDefault`, is dereferenced for `codi_departamento_setor` with no check at all. In the event-change handling, `sala_fixo.Value` throws when the employee has no fixed salary recorded.

I want each gap to fail the same way the department check does: show the message through `MensagemAlerta.Exibe` with the user's name and `CorFundo.Laranja`, focus the relevant control, and return false. For the amount, I make null explicit in the first condition so it gets the existing "MAIOR que 0,00" message. For the event, I add a guard just before the employee lookup and focus `codigoNumericoEvento`. For the employee, I guard right after `FirstOrDefault` and focus `codigoNumericoFuncionario`. I could use `First` and catch the exception, but that would break the alert-and-focus pattern the rest of the method follows, so guarded early returns fit better. I also update the comments that currently describe these assumptions so they match the new behavior.

The salary calculation is different. It is not validation, it fills in a value. Treating a missing `sala_fixo` as zero via `GetValueOrDefault()` avoids the crash. The resulting amount is 0, and the save validation now rejects that, so the user is still stopped, only later and with a clear message. The `.First(...)` lookup there stays as it is. It is guarded by `codigoFuncionario > 0`, but whether that code is always a real employee still needs a look.

Tests should cover saving with a null amount, with zero, and with a negative amount, which should all be rejected with the amount message. They should cover a null event and an employee code with no match, each rejected without an exception and with focus on the right field. The percentage path with a null `sala_fixo` should give 0 rather than throw. The 2500.00 at 33.33% giving 833.25 example should still hold.